When the Direct3D device is lost, the renderer's Present swallows the failure and stays stuck: every later frame fails and nothing is drawn again until restart. Present should recover on its own so later frames draw again. It must still not throw once the window is gone.

Today PririVelDG.Present returns early if device is null. Otherwise it calls Present inside a try with an empty catch. That keeps the render loop alive, but a lost device is never recovered. Recovery needs a Reset with the same PresentParameters the device was created with. The constructor builds those in a local, so I am promoting pp to a field and calling device.Reset(pp) from the catch. The Reset sits in its own try/catch because it can fail while the device is still lost, for example while the window is minimized. It can also fail after the window is closed. In either case the failure is swallowed and Reset is simply tried again on the next frame's Present failure. I am choosing this over adding a separate lost-device check, because it keeps the fix in one place with no extra state.

The existing test only checks that Present does not throw after the window closes. I am extending it to pin down recovery too. The test reads the private device field by reflection, sets device.Lost to true, calls Present, and asserts that Lost is false afterwards. It then closes the form and keeps the old no-throw checks. Setting Lost on the Device type probably relies on how the Device the tests build against behaves. I still need to confirm that setting Lost makes Present throw and that Reset clears it. The test's new name should say it covers both behaviours.